The scanner client view no longer builds against the updated shared state and interface library, where state flag names have changed. It needs to compile again while still keeping the camera bit out of the status text and still telling correctly when a scan is running.

Right now the client masks `SPCState.CameraAvailable` out of `currentState` before it turns the state into the status string. It also declares its own `SessionIDChangedHandler` delegate and imports `melvania.lib.Files`. The other projects are moving to the new `SPCState` vocabulary (`Connected`, `Selected`, `NoScannerConnected` and so on). In that vocabulary the camera flag is `CameraActive`, so the old mask has to follow it. The delegate is probably defined in the shared library now, and a second copy in this namespace would clash or be ambiguous, so I drop it rather than rename it. The Files import appears unused here, so it goes too.

I keep the masking approach as it is. The question is only which bit is hidden, not how the text is built. `m_scanStarted` still comes from the `Scanning` and `Processing` flags, which keep their names. A test should check that a state carrying the camera flag produces status text without that flag's name. It should also check that either `Scanning` or `Processing` still sets `m_scanStarted`.